When several dashboard appenders start up close together, queued log events are sometimes forwarded to NLog twice. Logging from another thread while a start-up flush is still running can also make that flush fail. This happens because each new appender puts all of them back into queuing until its own start-up empties the shared queue. Every event logged before or during start-up should reach the NLog target exactly once and in the order it was logged, however many appenders start and however long the layout takes to render.

Right now Append does not forward an event while _loggerReady is false. It adds the event to _savedLoggedEvents instead. Once the queue holds more than _maxSavedEvents, it first removes the 100 oldest entries and adds a Warn event that records the loss. LogSavedEvents clears the list if LoggingTargetExists() is false. Otherwise it walks the list, renders each event with this appender's layout, sends it through an NLog logger of the same name, and then clears the list. Neither method synchronises access to the list, and the list is shared across appender instances. The reflection in the test reads _loggerReady as a static field, so the queue is very probably static too.

The failure comes from overlapping start-ups. Every new appender sets all of them back to queuing, and its start-up then flushes the queue. If the first appender's flush is still rendering, a second appender's start-up can run its own LogSavedEvents over the same list. It forwards the same events again before either flush reaches Clear. If Append runs on another thread while a foreach is in progress, it adds to the list under the enumerator, and the flush throws because the collection was modified. Clear in one flush can also wipe entries another flush has not reached yet. With a slow layout all of these become likely, because each rendering step leaves a wide window.

My plan is to make the queue's read-modify-write sequences mutually exclusive. I'll take a lock around the whole body of LogSavedEvents and around the queuing branch of Append, and I'll check _loggerReady inside that lock. I'm locking on _savedLoggedEvents itself, so no new field is needed. A second flush then waits until the first has forwarded and cleared everything and finds an empty list. A concurrent Append waits until the enumeration is over. I thought about a concurrent queue, but it would not stop two flushers from both forwarding the same entries, and it would make the trim-and-warn step awkward. Taking a snapshot and clearing it under a short lock is another option. However, it lets a live event be written before older queued ones still being rendered, which breaks the ordering I want. Holding one lock keeps queued events ahead of anything logged afterwards.

The cost is that Append blocks for as long as a flush runs, including the layout rendering and the NLog call made while the lock is held. That only affects the start-up window, which I accept. I still need to check where _loggerReady is set back to true relative to the flush. If it flips only after LogSavedEvents returns, an Append that was waiting on the lock could still see false and queue an event that no later flush picks up. That path deserves a look. The trimming behaviour, the 100-entry removal, the Warn message text and the early return when the target is missing all stay as they are. They just move inside the lock.

The live path after the queuing branch stays outside the lock. Normal logging therefore does not take it once the appender is ready, apart from the brief check of the flag.

The test should reproduce the overlap deterministically. It waits for the appender to become ready, then forces _loggerReady to false and logs "queued". Next it constructs an appender whose layout signals when it starts rendering and then sleeps. After that signal it constructs a second appender mid-flush and logs "live". Once rendering finishes, the dashboard file must contain exactly the "queued" line followed by the "live" line, with no duplicates and no missing entries.